The MotorSolution values are being renamed and consolidated, and the drive-system-data-for-order-list service still asks for its motor as a geared-motor solution. It should look up the motor with the same solution value the drive-system-details service uses, so both resolve the same motor.

Right now this service looks up the motor by the input's MotorBaseTypeId, the catalogue voltages, the MotorDimSpecs and MotorSolution.GearedMotor. The enum is moving to names like MainsMotorAtConverter, SpindleCompact and ConverterDutyMotor. GetDriveSystemDetailsServiceJob already passes MotorSolution.MainsMotorAtConverter for the equivalent lookup, in place of Notwithstanding. GearedMotor is probably not a surviving value, so this call either stops compiling or quietly means something else. I will pass MainsMotorAtConverter so the order-list path and the details path agree. I won't keep a separate geared value, because TypeExtensions maps MainsMotorAtConverter to Type.MainsMotorAtConverter, and solutions without a mapping fall to Type.None. I also add the JetBrains.Annotations using, as the sibling files do.

The lookup order stays the same. A missing motor still skips the gearbox query. A test should feed the same MotorBaseTypeId, voltage and dimensioning specs through both services and check that they return the same motor. It should also check that a missing motor still leaves the gearbox result empty.